A unit's skills are lost when the unit is saved and loaded. The skill list, and the record of which skills are disabled, never reach the save data. A unit should come back from a save with the same skills in the same order, with the same ones disabled.

SkillContainer holds the owner's skills in a readonly List<ISkill>, in the order they were added. Disabled skills sit in a readonly HashSet<ISkill>. The class has no Serializable attribute and its fields are private, so the serializer skips the whole container. After a load the unit has an empty container. The equipment-and-skill save tests will probably show this. My fix is to mark the class Serializable and to put SerializeField on both fields.

I also have to drop readonly, because a deserializer must be able to assign the fields. Unity's own serializer does not handle interface lists or HashSet, so this probably depends on the Odin serializer that the save tests use; that needs a look. A test should save and reload a unit with one disabled skill. It then checks the order, the enabled lists and the disabled state.